When I open the settings of an existing LookupPicker column, the search scope dropdown never shows the scope that was saved. It always falls back to the first entry, "recursive all". Saving the column again without noticing then quietly overwrites the stored scope. The editor should show the saved scope, including the empty root-level value, and keep every other preselection it already makes. The code that fills the web, list, column, content-type and scope choices should also live in one place, so that other LookupPicker editors can fill their controls the same way.

The editor's setup branch runs when the request is not a postback. It fills the web dropdown, selects the stored web or the current one, fills the list dropdown, and then fills the columns and content types of the chosen list. After that it ticks the stored values, including a lookup of `_lookupPickerField.SearchScope` in `SearchScope.Items`. The catch is in `OnPreRender`: on every request it calls `SearchScope.Items.Clear()` and re-adds the four scope entries. The existing comment says as much. `OnPreRender` runs after `InitializeWithField`, so the selection is made against items that are about to be thrown away, and the rendered list comes out with its first item selected.

The fix is to fill the scope items earlier than the selection. I'll override `OnInit`, call the base, and fill `SearchScope` there. `OnPreRender` then only sets the label texts. I'm choosing `OnInit` over leaving the fill in `OnPreRender` and re-selecting afterwards, because re-selecting would need the stored value again at render time and would fight with posted values. With the items present from Init onward, `InitializeWithField` can select the stored scope directly. On a postback, the posted value is applied after Init, so the user's choice should survive. I still need to check that the host page calls `InitializeWithField` after the control's Init. That is probably the case, but it is what the fix depends on.

At the same time I'm pulling the fill routines out of the editor into a static helper, `LookupEditorDataCollector`. They are `FillWebDropDown`, `FillListDropDown`, the four column and content-type fillers and `GetDisplayColumns`. Another LookupPicker editor part needs the same choices, and copying roughly a hundred lines of SharePoint enumeration is worse than taking the target controls as parameters. The behaviour should carry over unchanged. That means a blank first entry for webs and lists, each `SPWeb` from `AllWebs` disposed inside the loop, hidden lists skipped, and columns limited to text, counter, text-output calculated fields and computed fields with EnableLookup, showing title plus AuthoringInfo with the internal name as the value. One deliberate difference is that each helper clears its targets before filling. That makes the calls idempotent, and the scope fill in `OnInit` won't duplicate entries. Any explicit clearing the selection-changed handlers still do before refilling may now be redundant, and I should look at it.

For the edge cases, the root-level scope has an empty value, and `FindByValue("")` should still hit it because it is a real item. The list-based `FillWithList` is called from both the initial setup and `ListField_SelectedIndexChanged`, so both paths keep filling the main column, both checkbox lists and the content types together. The web-change handler still skips the blank entry before parsing a Guid. The helper also offers a web/list-id overload that treats a blank list id as "leave empty", but the editor keeps passing an `SPList` it opened itself.

Beyond the editor, the new helper file has to be added to the project. The other LookupPicker editor should be switched to it too, or at least checked for the same clear-after-select problem.

A test should build the editor with its controls as the .ascx declares them. It should run Init, then `InitializeWithField` on a field whose stored scope is, say, "FilesOnly", then PreRender, and assert that `SearchScope.SelectedValue` is "FilesOnly" and that there are exactly four scope items. A second case with the empty root-level value would cover the blank item. It is also worth asserting that the web and list dropdowns still start with a blank entry and that the column lists offer only the text-like columns, such as Title and City on a custom list.